The gold halo ward a saint crowns onto its latched ally does not follow the crowning rhythm. The ward should last only until the next crown is due, not linger or pile up between crowns, so the ally's protection stays as tuned.

Right now the crown fires once `now - latCrownAt >= recrown` and `ElyEcoLease(latAlly.Pos)` allows it. It stamps `latCrownAt` and calls `latAlly.ElyEcoWard` with only an amount: `maxHp` times the live-config `ely.halo.ward` fraction (0.15, clamped 0.05..0.25). Nothing tells the ward how long it should hold. So it is probably untimed, or timed by some constant that knows nothing of the recrown interval. An unspent ward can then outlive the next crown, and a fresh one may stack on top of it. I will pass `recrown` as a second argument so the ward can bound its own life to the crown cycle. I prefer that to giving `ElyEcoWard` its own duration setting, which could drift away from `recrown` whenever either is retuned.

`ElyEcoWard` has to take the new parameter, and I still need to check its other callers and any mirrored or network path that applies the ward. The edge case is a missed crown. If `ElyEcoLease` refuses, no renewal comes, and the ward should simply lapse rather than stay. A test should pin down three things. A ward expires about `recrown` seconds after it is granted. A re-crown refreshes it rather than adding to it. The amount still follows `ely.halo.ward`.